The debugger tests cover stepping into code before the script has started, but not stepping over, so a regression there would go unnoticed. Expression evaluation is only checked at module level. It should also be checked inside a function. When a parameter shadows a module variable, evaluating that name while paused must give the function's own value, not the global one.

Right now StepIntoBeforeStartStopsAtTheFirstLine only calls StepInto on a fresh Session and checks that the first stop is on line 4 and the debugger is Paused. StepOver before start should behave the same way, since there is no frame to step over yet. The simplest way to cover both is to loop over two delegates that take a ScriptDebugger, calling StepInto and StepOver. I'll give each delegate its own Session so the runs don't share state. I'll rename the test to match. Copying the test would duplicate the assertions, and a Theory with delegates is awkward to parameterise, so a foreach fits better.

In the evaluation test, every current case evaluates at module scope. I'll add a small script where module x is 1 and f(x) returns x, called as f(5). I'll set a breakpoint on line 3, inside the function, start debugging, wait for the stop, and assert that s.Value("x") is "5". That checks that evaluation uses the paused frame's locals ahead of the module's globals. If the debugger currently evaluates against the wrong scope, this test should catch it. Whether it does still needs a run to confirm.